Placing a car of a triggered group currently toggles the car's whole GameObject off and on, just to keep its GroupTriggered subscription from being dropped. That workaround should go. Cars of a triggered group must still wait for their trigger, and cars of a group already started in this run must drive on.

Today PlaceCar deactivates the car's GameObject, calls InitVehicle, enables the car if its point's group is in triggeredGroups, then reactivates the object. The reason is ordering inside InitVehicle. For a triggered car it subscribes to TrafficManager.Instance.GroupTriggered and only then sets enabled to false. On an active object that runs OnDisable at once, and OnDisable drops the handler, so the car would never hear its trigger. Switching the whole object off hides the problem but also fires OnDisable/OnEnable on every component of the car. It also makes every caller of InitVehicle responsible for doing the same.

I would rather fix the cause in TrafficCarBehaviour.InitVehicle: disable first, then subscribe. Then PlaceCar can call InitVehicle on an active car and set enabled to true for already-triggered groups. Other places that call InitVehicle, or work around it the same way, probably still need a look. A test should place a triggered-group car on an active object, fire GroupTriggered, and check that the car becomes enabled. It should also check that a car of a group already in triggeredGroups is enabled right after placement.